On the stage plot, dragging fixture tokens has two problems. Moving fixtures when no show is open does not save their new positions or make them undoable. When the move does happen, the undo snapshot is taken after the move, so undo does not bring the fixtures back to where they started. Separately, when DMX patch export or settings save fails after a change, the error is silently swallowed. Drags should always persist and undo cleanly, and save failures should be reported in the main window's save status.

Today the mouse-up handler that ends a token drag wraps its undo, position write-back and save in a check on App.Current.CurrentShow. Inside that block it calls PushUndo, copies each selected token's canvas position back into the matching fixture's CanvasX/CanvasY (adding CircleRadius), and calls SaveAll. Two things are wrong. The positions live in App.Current.Settings.Fixtures, not in the show, so requiring an open show is unnecessary and drops edits when none is loaded. And PushUndo runs only after the tokens have already moved on screen. That snapshot probably records the post-drag state rather than the starting state, which would explain why undo does not restore the original positions.

I'll move PushUndo to the mouse-down path, right where a selected token becomes _draggingId. I'm not keeping it on mouse-up and reading positions from the model, because the canvas is what moves during the drag and the press is the natural "before" moment. The show check goes away, so the write-back loop and SaveAll always run. One side effect is that a simple click on a selected token, with no movement, also pushes an undo entry. I accept that for now, though it's worth a look later.

In the save helper, the two empty catches around DmxPatchExporter.ExportAsync and SaveSettingsAsync should surface the message through MainWindow.SetSaveStatus with the error flag, each with a distinct prefix. A test should drag with no show open and check that the fixture coordinates persist, then check that undo after a drag restores the pre-drag coordinates.